When the table info panel's clock is started, it should read 00:00 straight away. Today a restart can apparently keep showing the time from the previous count (for example "00:02") until it next updates, so players see a wrong elapsed time.

The at-table test already waits for controller.topLeftTimerCoroutine to run and for info.Timer to reach "00:02" during the deal, so I know the info clock is counting there. What I suspect is that startTimer does not reset its own elapsed count, or does not write the text until a later tick. Either way, a fresh start inherits whatever the label showed. I still need to look at how startTimer and the controller's coroutine share the Timer label before choosing the fix. The fix should make startTimer clear its count and write "00:00" at once, instead of relying on the first tick.

For the test, I add a check at the point where the label is known to read "00:02". There I call info.startTimer() and assert that info.Timer.text equals "00:00" at once, with no frame stepped. That pins down both the reset and the immediate display. The tournament level event that follows should behave the same as before.